Blocks in a DXF file are not read into their own objects today. The test for where a block starts matches the wrong keyword, and the test for where it ends is doubtful. Entities inside a block therefore never become usable geometry, and 3DFACE entities cannot be built straight from the token stream either. I want each BLOCK in the BLOCKS section read with its name, base point, entities and geometry in the converter's base units, running up to its ENDBLK. A 3DFACE that is really a triangle should come out as a triangle. A file that ends inside a block should fail with a clear message.

Today `IsBlockStart` compares the keyword token against `c.[END] & c.BLOCK`. That is a concatenated end-of-something string, not the keyword that opens a block, so a real block start can never match. `IsBlockEnd` uses `c.[END].BLOCK`, whose meaning is unclear. I will compare both against named constants for the start and end keywords. That way the section reader, which now asks `DXFBLOCK.IsBlockStart` before it builds a block, actually reaches the block code, and the loop inside the block stops at ENDBLK. I still need to confirm those constants exist with the right values, BLOCK and ENDBLK.

`DXFObject` is gaining a reader constructor. It collects group code and value pairs up to the next group code 0, and it comes with `PointAt`, `ValueOf` and `SkipObject`. I build on that rather than hand-parse each type. `DXFEntity` gets a protected reader constructor that also pulls the layer from `LAYER_GROUP_CODE`. It keeps a parameterless one so the existing ways of creating entities still work. `ThreeDFace` then reads its four corners with `PointAt` at group codes 10 to 13, passing the layer. It also fills the `POINTn_COORDINATES` arrays, with Nothing for a missing corner.

The `DXFBLOCK` constructor first takes the object header through the base constructor and sets X, Y and Z from the point at `X_ORIGIN` when there is one. It then loops until ENDBLK. Entity starts go through `DXFEntity.CreateEntity` and into `Entities`. Their geometry, converted with the given `UnitConverter`, is sorted by `DXFSection.AddGeometry` into the polyline, line, mesh, face and point lists. I reuse that helper instead of copying the type switch, so the section and the block sort geometry the same way. Anything else has its keyword added to `UnClassifiedKeyWords` and is skipped. After the loop, one more `SkipObject` consumes the ENDBLK record and leaves the reader at the next group code 0. This matches how the section loop expects each child constructor to hand back control.

Several edge cases need care. A null current token inside the block means end of file, so I throw `DXFEndOfFileException` with the block name rather than fail on the null token. That check has to come before `IsEntityStart` is called on the token. A block without a base point keeps its default coordinates. For a 3DFACE, DXF repeats the third corner as the fourth to mark a triangle, so I set `Point4` to Nothing when it equals `Point3`. This relies on how `Point3D` defines `=`, which I should check. It needs to compare coordinates and must not throw when one side is Nothing, because a face with only some corners present is possible.

`IsTriangle` and any code reading `Point4` or `POINT4_COORDINATES` need a look, to make sure they cope with Nothing rather than a duplicated corner. Callers that built blocks or faces some other way are probably unaffected, since the parameterless constructors remain. Still, the section's `Blocks` dictionary is now keyed by `block.Name`, so a repeated name overwrites the earlier block.

Tests should feed a small token stream through `DXFSection`, with a BLOCK named something, a base point, a LINE, a triangular 3DFACE and an unknown record, then ENDBLK and ENDSEC. They should check the block's name and base point, the line in `Lines`, a face whose `Point4` is Nothing, the unknown keyword recorded, and the section carrying on after the block. Separate checks should pin `IsBlockStart` true for BLOCK and false for ENDBLK, `IsBlockEnd` the reverse, and a stream cut off inside a block throwing the end-of-file exception.